Tenant registration can match the wrong receipt when two addresses share a room number, so a tenant may be accepted or refused because of another building's rent. Also, any WeChat account can bind to a registered phone. Both should only match the tenant's own records.

In registration I already resolve `room` from the address and room number. But the receipt check calls `IReceiptComponent.Get(roomNumber, lastReceipt)`, which keys on the room number and amount rather than the room, so it ignores the room I just matched. Suppose "F7" exists at two addresses and the other one has a receipt of the same amount. Then a wrong total can still pass, or the wrong receipt gets renamed to the new customer. I will query `EntityMediator<Receipt>.FindFirst` with both `Room == room` and `Total == lastReceipt`, and leave the shared component method alone because other callers may rely on it. The registration test should add a matching receipt for "F7" at a different address and still expect "最近缴纳租金与实际金额不匹配！" for the wrong total.

In `BindWeinxin`, once `GetByPhone` finds a customer it overwrites `WeixinOpenID` with whatever openid arrives. I will bind only when the stored openid already equals the incoming one, meaning it was recorded at registration. Any other openid then falls through to the not-found path, which probably returns "信息不存在，请先登记！". The test should check that "wx-2" is refused for a phone registered with "wx-1", and that "wx-1" still binds.